In the Sigma wizard's CBS grid, reloading data that has fewer rows than the grid currently shows leaves the extra rows on screen. Stale rows should be deleted so the grid matches what was loaded, while the fixed first row always stays.

After the loaded entries fill rows, the cleanup loop is supposed to delete the leftovers by calling DeleteLink_Click with a fake sender whose Tag is the row index. Right now it builds a Label, and DeleteLink_Click only acts on a Hyperlink sender, so every call does nothing and stale rows stay. The loop bounds are also off. It starts at RowDefinitions.Count, which is one past the last valid index, and it stops when i reaches row, so row itself is never visited.

I'll pass a Hyperlink tagged with the index so the existing delete path runs, rather than duplicating its removal logic here. I'll also iterate from Count - 1 down to row inclusive, and add a guard that i stays above 0 so the first row is never deleted. Going from the bottom up keeps the indices stable while rows are removed, assuming DeleteLink_Click shifts the rows below the one it deletes. That still needs a check. A test should load N rows, reload with fewer, and assert that the row count drops and row 0 remains.